When a user edits a cell on the balance sheet (Suvaha) form, the edited figure is stored in the result row only if the value table for recalculation has loaded and contains rows. If the table is null or empty, the form shows the user's figure, but printing and saving still use the old number. Every edited value should reach the result row regardless.

In this handler I first make sure the PSU values are loaded by calling CALLAZA_m_GetValuesPSU when callaza_i_bValuesPSU is false. After that, the edited item's CALLAZA_p_ValueConverted is copied into callaza_i_drResultSuvaha[callaza_a_sItemUID]. That copy sits inside the block that runs only when callaza_i_dtValuesPSU is non-null and has rows. If the load fails and leaves the table null, or no recalculation rules come back, the edit never reaches the row, and anything that reads from that row (printing, later sums) disagrees with the form. The value copy does not depend on the table at all. Only the recalculation walk does.

So I move the assignment up to just before the null/row-count check, directly after the load. The status bar text, the arsS.Add, and the substring-based recalculation stay inside the guard. I considered adding an else branch that writes the value, but hoisting keeps a single write and gives the same ordering in both cases.

The sibling forms in the PSU and PVZS handlers have the same flaw and get the same change. A test should edit a cell while the values table is null or empty, and check that the result row holds the edited value.